Enemies such as the mushroom can still be "killed" by bullets or Huc hits after they are already dying, which re-triggers death and rewards. The knockback they give the player can also push the wrong way when they face left. Dead enemies should ignore further hits, and knockback should follow their actual facing.

In MushroomController, OnTriggerEnter2D calls Die() for every Bullet or Huc contact without checking isDie. A second bullet arriving during the death animation runs Die() again. For bullets it also calls gameControl.BulletGun(transform) again, so the death effects and whatever BulletGun does can repeat. I'll guard both branches with !isDie rather than disabling the collider, because isDie is already tracked and the same guard pattern fits every enemy script.

The knockback direction compares transform.rotation.y against -1 exactly. A Y-flipped quaternion can come out with y = 1 or a value only close to -1, so an exact float match is fragile. Checking Mathf.Abs(transform.rotation.y) < 0.5f treats both flipped signs the same and tolerates rounding. The same fix applies in both hurt-direction blocks and in the other enemy scripts. A test should hit a dying mushroom twice and expect one Die and one BulletGun, and check the knockback sign with the mushroom rotated to y = 180.